The prescription print dialog has two problems. Changing the issue number already reloads the matching room and doctor, but choosing a room does not go back to the issue number that belongs to it, so the room, doctor and issue can fall out of step. Also, when the user picks a printer with the printer button, the print that follows does not reliably use that choice. Choosing a room should bring back its issue, and the printer picked in the dialog should be the one used to print, so prescriptions reach the right doctor and the right device.

Today frmChPrint keeps its controls partly in sync. The existing test selects issue 2 through cmbGyobu and sees room 82 and 박의사 appear, the same way issue 1 shows room 81 and 이의사. Nothing runs the other way. If the user sets cmbJinchal.SelectedValue back to "81", the issue selection and the fields loaded from it probably stay on issue 2. The form then shows a room that does not match what gets printed.

I want a change to the room to find the issue number that uses that room and select it. Selecting it then reloads everything through the path that already runs on an issue change, so the whole state string comes back to exactly the first snapshot. Reusing that path is better than setting the doctor and other fields by hand in a room handler, because it keeps one source of truth. The risk is a loop: an issue change sets the room, and that fires the room handler again. I need a guard, or a check that does nothing when the chosen room already matches the current issue. I also need to decide what happens when no issue matches the chosen room. Probably the safest choice is to leave the issue alone.

For the printer, btnPrinter opens a dialog, which the test answers with OK. The choice has to stay on the form in the PrintDocSetting field, and btnPrint has to use that field rather than a fresh default. Whether the handler today throws the choice away or only keeps it in a local still needs a look. When the user cancels, the earlier setting should stay as it was.

I will extend the existing two-issue test with a third snapshot taken after choosing room 81 again, and expect it to equal the first. That also checks that print still produces two PDFs. I will add a new test that clicks btnPrinter, reads PrintDocSetting by reflection, expects its PrinterName to be "PDF", and expects exactly one printed PDF once btnPrint is clicked.